Two bugs in the editor. First, after "Save As" writes the game file under a new name, a later plain Save still writes to the file that was first opened. The new file never gets the edits, and the old file is overwritten without warning. Save As should make the chosen file the current one. Second, when the slider range is applied, the slider position and the value label under it can sit outside the new minimum–maximum. The position should always stay inside the range and the label should match it.

The Save As handler shows SaveFileDialog1, with its file name seeded from FilePath or "game.tgf". It then calls SaveTgf with the chosen name but never stores that name, so FilePath still points at the loaded file. The normal save path, probably Button14, writes to FilePath, so it overwrites the original. The fix is to assign FilePath from the dialog's file name when the user confirms. Setting it in that same expression keeps the old behaviour when the dialog is cancelled or there are no lines. I would rather do this than change SaveTgf to update FilePath itself, because SaveTgf may also be called for writes that should not change the current file.

The range handler copies NumericUpDown4 and NumericUpDown5 into TrackBar1's Minimum and Maximum, then computes Label30 from TrackBar1.Value times the step in TextBox27. It does nothing to make sure Value lies inside the new bounds. I will clamp Value explicitly: the larger of Value and Minimum, then the smaller of that and Maximum. Then the label is always computed from a position inside the range, whatever the control does on its own. There are two edge cases. A maximum lowered below the current position should move the position down to the maximum. A minimum raised above it should move it up to the minimum.

The tests need to open modal windows, so I will turn the timer trick in EditUiLanguage into a general helper. It clicks an opener button and, from a timer, hands the first open form other than the main one to a callback. EditUiLanguage then becomes a thin wrapper around that helper. The Save As dialog is found the same way: the callback sets the combo box that holds the seeded file name, then clicks the dialog's Save button.

For the slider, the test should check that applying range 2–10 leaves Minimum 2, Maximum 10 and Value 2, with the label at 2 × 0.5. It should also check that lowering the maximum to 5 while the position is 7 moves the label to 5 × 0.5. For saving, the test loads a file, saves it under a second name, edits a label and presses Save. It then asserts that the edit appears in the second file and not in the first.